The wall element's plan-view drawing code no longer builds against the reworked set of 2D view-object behaviour flags. It still names the old upper-case members for measurable segments and for background objects, and it keeps a using directive for the GUI windows namespace that it does not need. The code should compile against the current flag set again. The centre line must stay measurable and the end-wall marker polygons must still draw, so plan views look and behave as before.

In top view the element inserts its centre line with `V2DObjectBehaviorFlags.MEASURE_ENABLED`, and only when the two end points are not near each other. If `showInterimOutline` is set and there is a starting or ending wall, it also inserts filled marker polygons with `V2DObjectBehaviorFlags.BACKGROUND`. Other elements are moving to the new flag names at the same time: `Seelectable` becomes `Selectable`, `StretchHandle` becomes `ReshapeHandlesVisible`, and `Normal` and `RenderLayerHatchLines` become `Default`. The old upper-case names here need the same treatment. The `Torvolio.CyGUI.Windows` using is not needed by this file either, so it goes as well.

The centre line maps directly to `Measureable`, which keeps the measuring behaviour. The markers are harder, because I find no background-style member to map `BACKGROUND` onto. I am passing `V2DObjectBehaviorFlags.None` rather than `Default`. I don't want the markers to pick up whatever `Default` turns on, such as being selectable or taking part in hatch layering, on top of the real outline. They are only interim visual cues.

The catch is the comment above the first marker insertion. It says the markers go in the background so the foreground outline lines stay on top. With `None`, that promise now rests on how the view manager orders objects, perhaps by insertion order, and I still need to check that ordering. The outline loop is inserted before the marker block, so if insertion order decides draw order, the markers could now cover the outline. A test or a manual check should confirm three things: a collapsed centre line still adds no segment, a non-degenerate centre line can still be measured, and the outline stays visible over both end markers.